In the Accounting screen's history view, the left panel lets users pick only a journal. There is no way to narrow the history to one bank account. A bank account selector with a caption is wanted in that grey panel, so users can filter history by account.

The designer's InitializeComponent for this Accounting form fills leftPanelControl, the Gainsboro panel docked to the left. Right now it gets historyInfoLabelControl, historyJournalLabelControl and historyJournalComboBox, so the only history filter on offer is the journal. I am adding a caption, historyAccountLabelControl, and a historyBankAccountLookUpEdit next to the journal controls. I add them to the panel's Controls right after the info label and before the journal pair. WinForms uses child order for z-order and for docking when docked children share an edge, so I keep the account controls grouped near the top.

For this to compile, the two fields must be declared, instantiated and have properties set: Location, Size, Text, the TabIndex order, and the lookup's Properties such as NullText. They also need BeginInit/EndInit where the other editors use it. I want to confirm this file handles those elsewhere. Populating the lookup with bank accounts and filtering the history on its value belongs in the form's code-behind and still needs a look. A test should check that both controls are children of leftPanelControl, that they don't overlap the journal combo, and that changing the account, including clearing it to null, updates the history list.